In demo mode the app still needs a web service address to initialise, even though the demo client never connects anywhere. A blank address should be accepted in demo mode, while outside demo mode a blank address should still count as not set.

Right now the engine reads WebServiceSettings.IPAddress and passes null to prp_WebServiceClient.Initialize whenever the address is blank or whitespace. It does this whichever client was created. The OBERON client should treat null as "no address configured" and report it. The demo client connects nowhere, so a missing address means nothing to it. Even so, demo setups and the tests carry a dummy address just to get through initialisation. The demo client probably rejects null too, though I still need to check that.

I don't want to touch either client's Initialize. The engine already knows UserSettings.DemoMode, so I'll decide there. A blank address becomes string.Empty in demo mode and stays null otherwise. A non-blank address is passed through unchanged. The core tests then call CoreEngine.New(true, "") or z_StartApp(true, "") in place of the dummy address. They should show that demo login, data loading up to the licence check, language switching, file logging and Bluetooth setup all still work with an empty address.